Two small bits of clutter in the room-first area generator's generation code need tidying. The `floor` set is created empty and then immediately replaced by the result of building the room fences. A decoration-painting call also ends with a stray extra semicolon. Both read like mistakes to anyone maintaining the generator. The cleanup must not change how maps are generated.

In the generation routine, `floor` is declared and set to a new empty `HashSet<Vector2Int>`, and the next statement assigns it the result of `CreateSimpleRooms(rooms)`. The empty set is never read, so it is wasted work and makes a reader wonder whether something was meant to be added to it. The comment above already says that at this point `floor` holds only the fence rings. I'll fold the two into one declaration initialised directly from `CreateSimpleRooms(rooms)`. The explicit type stays, so later code that merges corridors and interiors into `floor` and uses it as the blocked set sees the same type and contents as before. I'll keep the comments, including the Chinese inline note.

In the decoration loop, the `DrawTileArea` call that fills `updateArea` ends with a doubled `;`, which is an empty statement. Removing it changes nothing at runtime. The `barrier.UnionWith(updateArea)` that follows, and the density check, stay as they are. Neither edit changes behaviour, so no new test is needed. What matters is that, for a fixed random seed, the generated floor, walls and decoration placement come out the same as before.